The drivers module no longer lines up with the shared types it depends on, so it does not build. The ignore-list kinds and namespaces, audit outcomes, device status values, health-check facts, job progress reporting, verifier settings access and the undo handler signature all go by different names now. I want the module building again with its behaviour unchanged. That covers audit rows, ignore-list refusals and stage-only restores, progress messages, health scoring and undo. It matters because device actions, package removal, backup and restore, filter fixes and verifier handling are all currently unavailable.

This module talks to nearly every shared service: the ignore list, the audit log, the job runner, the health evaluator, the undo registry and the native device wrapper. It still uses the old vocabulary. Device ignore entries are matched as IgnoreKind.Device in IgnoreNamespace.DeviceId. Audit rows are written with AuditOutcome.Ok and AuditOutcome.Failed. The enable path checks DeviceStatus.Enabled. Before resetting, the verifier state is read through VerifierSettings.Read(). None of that matches the names the shared types use now, so the whole file stops compiling. The fix is a careful rename that changes no behaviour.

Most of it is mechanical. Ok becomes Success and Failed becomes Failure at every Append call, and each ternary has to keep its polarity exactly. A device entry on the ignore list is now IgnoreKind.Item in IgnoreNamespace.Device. That test appears in two places: the device-action refusal, which looks up the entry to show its label, and the restore job, which only stages drivers when any such entry exists. Both must match the same entries as before, or restore would start installing drivers onto devices the user asked to leave alone. The "already enabled" short-circuit now compares against DeviceStatus.Ok. I should confirm that Ok really means a working, enabled device and not something broader.

HealthChecks.Facts is built with named arguments, and the last two arguments, liveKernelT.Result and null, are positional. C# only allows that when every named argument sits in its declared position. So I rename ThirdPartyPackages, BadFilters and LoadedDrivers to ThirdParty, FilterIssues and Kernel without reordering anything, and the trailing positionals still bind correctly. Progress reporting follows the same idea. Package removal now passes processed, total and bytes. The export and restore jobs pass only -1 and a message, dropping the zero counts and the explicit indeterminate flag. I expect the reporter treats a negative percent as indeterminate, but I still need to check that so those jobs don't show a stuck 0%.

The verifier reset deserves more care. I could keep a separate settings reader, but the enable path already confirms its result with SecurityReader.Read().Verifier. Reading the "before" state the same way gives one source of truth. The one wrinkle is that Drivers is a collection there rather than a nullable string. The audit detail therefore joins the names with ", " and falls back to "nothing" through DefaultIfEmpty. That keeps the old wording when nothing was being verified.

In the undo handler, batchId becomes nullable to match the delegate the undo registry expects, and I should check that nothing in the body dereferences it unguarded. ChangeState returns lower-case tuple members, so the step reads change.ok and raises Win32Exception with change.code. RestorePointGate.RequireAsync now takes a nullable service, which fits how this module may hand it an absent one. The timeline's kind names changed in the event queries too, but that lives elsewhere.

Tests should pin down the behaviour the renames could quietly break. Device actions, package removal, backup, restore, filter fixes and both verifier paths should still write Success on success and Failure on failure. An ignored device should still be refused with its label, and a restore with any device entry should still stage only. The reset audit text should read "was verifying nothing" for an empty list and a comma-joined list otherwise. Removing four packages should report 25% at the second one, and the health score for a fixed set of facts should be unchanged.